This assessment class for the PowerPoint exercise no longer builds against the shared plugin base library. Its ready-state checks use member names that the base library's ready-state enumeration no longer seems to offer. Its PowerPoint types lean on a short `PowerPoint.` prefix that probably no longer resolves. Sibling assessment classes have the same drift, each with its own old spelling. I want this class to compile against the current library. PreInit, Init, InitComplete, PreTest, Test and TestComplete must keep their current control flow, so the exercise still runs and scores as before.

Every phase method here follows the same pattern. It calls a common task from My.Component, compares the returned ReadyState against EnuReadyState.ENABLED, and returns early with a FinTrace when it does not match. Test builds its own ReadyState with ENABLED, both on the Html_Response_SRF path and at the normal end. TestComplete has one extra branch that compares against CLOSED. Among the states other than ENABLED, only in that case does it call CloseAllFilesInJalralorFolders before going on. The class also declares its presentation field as PowerPoint.Presentation, and it uses PowerPoint.PpWindowState and PowerPoint.PpViewType through the same short prefix.

The sibling classes show the cause. AU2x8415 compares against EnuReadyState.YES and AU2x8502 against READY, so these classes were each written against a different spelling of the same enumeration. They are all being moved to Ok, so the shared enumeration now probably exposes Ok and Ko and none of ENABLED, YES, READY or CLOSED. Until that is fixed, this file does not compile. The PowerPoint prefix is the same kind of problem. The siblings are moving to Microsoft.Office.Interop.PowerPoint as well. That suggests the project-level alias or import that made a bare `PowerPoint.` resolve can no longer be relied on, and AU2x8415's `Powerpoint` casing shows it was never used in one consistent way.

For the enum, the mapping is simple. Every "success, carry on" check becomes Ok, and the single CLOSED comparison in TestComplete becomes Ko. I want to be careful with that Ko branch, because it controls whether the Jalralor working and template folders get closed before the application parameters are restored. Before I rely on it, I still need to check in the base library that Ko is the state TestComplete.CommonTasks returns where it used to return CLOSED. A wrong mapping here would not stop the build, but it would silently skip the close or take the early-return path.

For the PowerPoint types, I could add a file-level alias named PowerPoint. That would keep the short form, but it would hide the same dependency again and differ from what the sibling classes are doing. Fully qualifying the field type and the two enumeration references is a bit more verbose, but it resolves no matter what the project imports say. It also keeps the classes uniform.

The behaviour has to stay exactly as it is. Test still returns a success state when the check fails, because the outcome lives only in result.Score and result.Message. The presentation field is still allowed to stay Nothing when openFile returns nothing, and the maximize call stays guarded by the IsNot Nothing check. The comment blocks in Test and TestComplete still name ENABLED and CLOSED. Updating them to Ok and Ko would help a later reader, though that is only wording. Beyond this class, AU2x8415, AU2x8502, AU2x8309 and probably the other assessment classes need the same treatment. AU2x8502 additionally needs its bare Component.PreInit calls pointed at My.Component.

The first thing to confirm is that the project builds. After that, a test should drive TestComplete with CommonTasks returning Ko and check that the folder close runs. It should check that a failed close returns before RestoreParamApplication, and that any other non-Ok state skips the close but still restores the parameters. A second test should check that Test returns Ok both when the answer check fails and when it passes.